Each team in TeamList is built with a hard-coded numeric id (0 through 5) passed as its first argument, even though the array slot it is stored in is already named by an index constant such as BLUE_TEAM_INDEX or RED_TEAM_INDEX. The two are kept in step only by hand. If the index constants are ever renumbered or a team is inserted, a team's own id will silently disagree with where it lives in the list. Each team's id should be tied to its slot in the list, so the two cannot drift apart.

Right now TeamList fills a six-element array by writing teams[BLUE_TEAM_INDEX] = new Team(0, …), teams[GREEN_TEAM_INDEX] = new Team(1, …), and so on up to teams[TEAM_ULTRA_INDEX] = new Team(5, …). The first constructor argument is probably the team's id. Today the literals match the slots only if the constants happen to be 0 through 5 in that order, and nothing in this code enforces that. Anything that looks a team up by its stored id and then indexes into the array depends on that match holding.

The fix is to pass the same index constant that names the slot as the first argument. That makes the id equal to the slot index by construction. Renumbering a constant then moves the team and its id together. I am not changing the array size, the other four numeric arguments, the prefab paths, the store-item names or the colours. Those remaining numbers are per-team stats, not positions, so I leave them as literals. Another option is to assign ids in a loop after the array is built, but that hides the id from the constructor call. It also breaks if the Team constructor uses the id itself, for example to find its store item. Passing the constant keeps each line readable and self-describing.

This is part of a broader cleanup of magic numbers. Settings should default difficulty to DIFFICULTY_MIN instead of 1. In LBManager and CULBManager, the checks `ranking.Count < 5` and the loop bound `j < 5` should use the existing `limit` variable. That keeps the row count coming from one place. I should check that `limit` is initialised to the intended maximum before those comparisons, or the behaviour will change. I should also check that DIFFICULTY_MIN actually equals the old default of 1. If it doesn't, new installs will start on a different difficulty, and that needs to be a deliberate choice.

A test should build a TeamList and assert, for every index constant, that the team at that slot reports an id equal to the constant. It would also be worth asserting that the constants are distinct and lie within 0 to 5, since the array still has length 6. That guards against an out-of-range constant throwing at construction. The store-item lookups still cast to LifetimeVG and read Name, so the test setup needs the store initialised, just as before.